The Down method that fetches a URL to a local file has two problems. If the download or the write throws partway through, the web client, the response stream and the file handle stay open. When the target file already exists and is longer than the new download, leftover bytes from the old file remain at the end. Downloads should always release their resources and produce a file holding exactly the downloaded content.

Right now Down declares the WebClient, the response Stream and the FileStream as locals inside the try block. On the success path it disposes the StreamReader and the stream, then closes the FileStream. If OpenRead, a read or the file write throws, the catch only records ex.Message into filerStr, and whatever was open at that moment leaks. The WebClient is never disposed, not even when everything succeeds. The file is opened with FileMode.OpenOrCreate, which does not truncate. Writing startPosition bytes over a longer existing file therefore leaves its old tail in place and corrupts the result.

I'll move the three declarations above the try, initialised to null, and add a finally block that disposes each one that is non-null. I'm choosing an explicit finally over nested using blocks because it keeps the existing try/catch and the error-string return untouched. Disposing the stream twice on success is harmless. Switching to FileMode.Create truncates an existing file. A test should download into a path where a longer file already exists and assert that the resulting length equals the downloaded size. It should also check that a failing URL returns an error message and leaves no lock on the target file.